The Android Auto screen code and a few other spots hold leftover locals that are assigned and never read: icons, hard-coded coordinates, geo URIs, counters and unused API results. They raise compiler warnings and mislead readers. Clean them out without changing what the screens or calls do.

In this screen's template method, three CarIcon values are built: icon, qcIcon and occupanyIcon_Red. They come from the playstore_icon_round and ic_launcher_foreground mipmaps. None of them is passed to the ActionStrip, the Exit action or the ItemList builder, so they are dead allocations. I'm deleting them rather than wiring them into rows. Attaching icons would change what the driver sees, and the goal is only a cleanup. The Exit action and the list building stay exactly as they are.

The same sweep covers other files. The listener has a hard-coded Place, geo URI strings and a count-based Place that is never used. RestService has a cities count it never reads. A view model and a page hold discarded API results, which I'll call without assigning. I have to keep the awaits and calls themselves so their side effects still run. A build should show the unused-variable warnings gone, and the screen should still render the Exit action and its list.